When the project name typed in the export panel contains a slash, for example "Dupont/Durand", exporting the DP as a single PDF cannot write a file under that name. The user should not be left guessing. The info box should say "Erreur lors de la génération du PDF", and the generated pages should still be available as DP.pdf in the chosen folder, each on an A4 page with its image. Separately, a few image-replacement tests stop waiting too early and then check the "use default" toggle before it has switched off. They should wait for the full end state.

I want a test that pins down the slash case for the single-file export. It loads the export view and sets the Name field to "Dupont/Durand". It points the file browser at an export folder under the test data path, clicks the unique export button, and waits up to 2000 for the info text to become non-empty. Then it checks two things. The message must be exactly "Erreur lors de la génération du PDF", and DP.pdf in that folder must hold 2 A4 pages, each with an image. The export code itself probably needs a look. A name with a slash turns into a path inside a subfolder that does not exist, and the write presumably fails. The wanted behaviour is to report that failure and still keep the rendered pages under DP.pdf, not to drop the work or leave the info box empty.

The second issue is timing. In the simulation and DP7 image-change tests, RunUntil stops as soon as the new texture has the expected width. Only then does the test assert that the toggle is off. If the toggle is cleared a frame after the texture is set, that assertion can fail even though the behaviour is correct. I'll add "!toggle.isOn" to the wait condition and keep the separate Assert.False so a failure still names the toggle. The DP plan custom-image test has the same pattern with bgToggle and gets the same tightening.

Edge cases to keep in mind: the info text must be checked for the exact message, not just for being non-empty. The page count must match what the export view loads, which is two here. Other names with characters a file name cannot hold may need similar handling, but this test covers only the slash.